When the door reaches the last ground piece with no next piece, it is parked on that segment's end every frame. That happens even when no next map is loaded or the map node lookup fails, so the door can be snapped to a stale or wrong position. It should only park once the next map and its node data are valid.

In the branch where groundTrackInfo.id is -1, the door currently clears isNewRoad and sets dis to deltaDistance. It then calls UpdateMapNodePoint without checking anything, and positions and rotates itself using startPoint and roadDir. Because UpdateMapNodePoint's outcome is ignored, a frame where MapManager.Instance.nextMap is not yet available, or the node update cannot resolve, still places the door with whatever startPoint and roadDir were left over. Clearing isNewRoad then stops the placement from being retried.

I'll guard that work on MapManager.Instance.nextMap being present and on UpdateMapNodePoint succeeding. This relies on it returning a bool; I still need to check its signature and change it if it returns nothing. Only on success do I clear isNewRoad and set the transform. dis is still assigned either way, and the method returns in both cases. Because isNewRoad stays true on failure, the next frame tries again. A test should pin down that the door stays put while nextMap is null or the update fails. It should also check that the door lands at startPoint plus roadDir times deltaDistance once both checks pass.